Several test classes that drive the game through the host (the shop screen, shop windows and recipe window tests) each carry their own copy of the same helpers: start a new game from the title menu with a fresh save folder, read the opening talks until the shop screen is on top, and run host commands to capture what is printed. The copies have already drifted apart in small ways. These helpers should live in one place that every host-driven test shares, so a fix or change to starting a game reaches all the tests at once, and so new test classes do not copy the code again.

Right now each test class has its own private Run that sends each command through Host.Command, asserts a null reply, and then returns what Host.Print writes. Each also has its own way of starting a game. GameFormTests has NewGame and CloseWindows, which press select until frmGame_ is on top, giving up after 100 tries. ShopWindowsTests inlines the same loop in its NewGame. RecipeWindowsTests has NewShop, which points GAME_SAVE_DIR at a temporary folder with a fresh GUID, builds main.Main, runs Create and Frame, sends "wait 5", "down" and "select", and then calls its own ToShop. Each copy sets the save directory the same way.

I plan to put these in one public static class, Play, that the host-driven tests share. It will have Run(IApplication, params string[]), NewShop, CloseWindows, and an overload Run(string) that feeds a whole script through Host.Run with a save folder of its own. NewShop returns main.Main, because RecipeWindowsTests needs the concrete type. GameFormTests and ShopWindowsTests can still assign the result to IApplication. The alternative would be a shared base class. But these classes are small, and static helpers called through a class name keep each test readable without inheritance. The helpers the classes really own, such as Keys, CloseTalks, FromMenu, Until, RunOn and Menu, stay where they are and call Play.Run.

The name brings a clash in RecipeWindowsTests. That class already has a private method called Play, which runs commands and then keeps pressing select while "会話ウィンドウ" shows, up to 50 times. Inside that class, the simple name Play would bind to the method group before the type, so Play.Run would not compile. I will rename that method RunReadingTalks. This describes what it does better anyway. Every call that now goes to the old Play or Run has to be switched over, including the ones in Menu and in the three facts.

One edge case needs care. The old NewShop in RecipeWindowsTests ended with ToShop. ToShop presses select when a talk is shown and soft2 otherwise, up to 50 times. The shared NewShop ends with CloseWindows, which only presses select, up to 100 times. Right after the opening talks there should be only talks on top, so select alone probably gets back to the shop screen. Still, the recipe tests need to be run to confirm it. ToShop stays in RecipeWindowsTests, because the facts use it in the middle of play, where a menu may be open and soft2 is needed. Both ways of starting end with an assert that frmGame_ is on top, so a failure there will be loud, not silent.

Other things must follow. The System.IO using lines in GameFormTests and ShopWindowsTests become unused once StringWriter and Path leave them. Those classes now call Play.NewShop, Play.Run and Play.CloseWindows. The shared file needs to qualify form.FormManager and main.AppData, because it does not import those namespaces. Other test files may also have their own copies of these helpers, and each of them still needs a look.

No new behaviour is being tested here. What has to hold is that every existing fact still passes unchanged: the clock runs a day, the menu key and a tap on the top bar open the main menu, the fast speed runs two steps a frame, a bench gets built, a recipe gets developed and served, an item gets used, and a contest gets held. Each game must still start from its own empty save folder, so the tests cannot see each other's saves.